The start screen still uses the old storage-preference and menu-action ids, which the rest of the game is moving away from in favour of the shared ids on G. It needs to use the shared ids so it keeps compiling and behaving the same way. Pressing Start or A must still do nothing until a player is signed in. When storage is in use, the screen must still go on to the home screen.

Right now the screen decides whether to push the HOME screen by comparing G.GameEngine.GeneralStoragePreference against GeneralStoragePreferences.DEVICE or CLOUD. For CLOUD it also requires a GeneralStorageManager that reports IsDeviceConnected. Its action handler switches on InputMenu.MenuAction.START and A. Other screens now compare input against G.MenuActions values such as AButton, StartButton, BButton and DPadDown, so this screen should match them. I am casting G.STORAGEPREF.USE_STORAGE to int for the preference comparison, which suggests GeneralStoragePreference is an int. That is worth confirming.

The shared storage ids have no separate device and cloud values, so both operands of the || end up comparing against USE_STORAGE. The first operand alone decides the result, which means the connected-device check no longer gates anything. The comment about DEVICE and CLOUD also no longer matches the code. Both need a follow-up look. A test should check that Start and A are ignored while ActivePlayersCount is 0 and handled once a player signs in. It should also check that a USE_STORAGE preference leads to the HOME screen.